The XBRL aggregation-rule values go by different names in different places. This file uses Positiv, Negativ and Keine, while other code compares against Add, Subtract and NONE. I want one consistent naming for the enum members used by the Gliederung calculator and the other Rechnungswesen code, so it builds against a single definition and reads clearly.

GliederungCalculator sums child positions recursively through GetWertSummePositionen. It adds the child's sum when the rule is XBRLAggregationRules.Positiv and subtracts it when the rule is Negativ. Elsewhere it returns a sum only when some child has a rule other than Keine, and otherwise returns null rather than 0. Other files refer to the same concepts as Add, Subtract and NONE. Those cannot all be members of one enum under a single meaning, so the enum is probably being unified to Plus, Minus and None. I am following that naming here rather than adding aliases, because aliases would keep the ambiguity alive.

The change is a pure rename: the switch branches and the null-versus-zero rule stay the same. I still need to check every remaining reference to the enum, including any serialization or mapping from XBRL taxonomy strings that might depend on the old member names. A test should pin down a parent with Plus and Minus children yielding the expected difference, and a parent whose children are all None yielding null.